The add-in's shared REST classes still sit under the bare CommonClasses namespace, and APIClasses is a class that wraps the others, while the code using it now imports Jalvotia.CommonClasses.APIClasses as a namespace. Callers of the auth/isActive check also get back only raw strings: the error field as text and the object field as a JSON string. Each caller has to interpret these itself. We want the API types under the Jalvotia namespace, and a single way to turn an auth answer into a clear outcome and to read single values from its payload.

Today cReturnObject carries the error and @object fields as plain strings. These types are nested inside a public class APIClasses in namespace CommonClasses. Other files now say using Jalvotia.CommonClasses.APIClasses, so the container has to become a namespace under Jalvotia.CommonClasses for those imports to resolve. The nested types stay the same apart from their full names. Any remaining qualified references such as APIClasses.cUserInfo probably still work under the new namespace, but I need to check them across the project.

For the auth answer I want a small enum: OK, WrongCredentials, UserNotActive, UserInDifferentRegion and Unknown. cReturnObject gets a method that maps error onto it. An empty or null error means OK. Otherwise I parse with Enum.TryParse and also require Enum.IsDefined, because TryParse accepts numeric text like "7" and would hand back a value with no name. Anything unrecognised becomes Unknown, so callers never have to deal with a value outside the set. Parsing is case-sensitive, which matches how the service names the values.

For the payload, GetObjectPropertyAsString parses @object as a JObject and returns the named property's ToString(). It returns "" when @object is empty or the property is missing. I am not guarding against @object being valid JSON that is not an object, so that case would throw.

Tests should cover the following: null or "" error gives OK; each enum name round-trips; numeric or unknown text gives Unknown; an empty object or a missing property gives ""; and a string property comes back without quotes.